When importing a SAP model, area objects whose section property is named "Deck" are collected but never added to the structure. As a result, uniform area loads and groups that reference those areas cannot find them. Deck areas should be imported, with no area property assigned, so that their loads and group memberships come through.

Right now, when the area import loop calls AreaObj.GetProperty and the property name compares equal to "Deck" ignoring case, it puts lvArea into lvDeckAreas and continues. The area never reaches whatever akf.iub does for regular areas, which is probably registering it in the structure's area collection. Later, the area-load section looks up lvArea and builds a SAPLoadAreaUniform from lvArea.mID without a null check. The comment there already admits that skipped Deck areas are one of the cases that break this. The fix is to call akf.iub(lvArea) before the continue. The area is then added without going through akf.ise.atf(sItem1), so it carries no area property. I keep the lvDeckAreas collection because other code probably still uses it for deck-specific handling. That needs a look, as does whether iub accepts an area with no property assigned.

Both comments need updating: the Deck branch now says the area is added without a property, and the load section now lists only names that failed to import as the unguarded case. A test should import a model containing a Deck-property area that has a uniform load and a group assignment, then check that the area exists, the load references its mID, and the group includes it.